Dropping an item that belongs to no zone onto an occupied drop zone misbehaves. The item sitting there is handed a null zone, or the drop code dereferences a missing parent zone. Such a drop should instead send the dragged item back to where it started. An item swapped into another zone should also only be draggable if that zone allows dragging.

Right now, when the same-zone-type check passes, an occupied zone swaps its items. The current child is moved into `dragHandler.parentZone` through `SetParentZone`. Otherwise `dragHandler.parentZone.childDragHandler` is cleared. Both paths assume the dragged item came from a zone. An item dragged in from outside any zone has a null `parentZone`, so the swap would give the resident item a null zone, and the clear would dereference null. In the occupied case, I can't make a sensible swap because there is nowhere to put the resident item. So I call `ReturnToStartParent` and return early, and that leaves the zone untouched. In the empty case, I only guard the clear with a null check and let the drop go ahead.

The swapped item also keeps its old enabled state today. I set its `enabled` flag from the receiving zone's `settings.canDrag`, so it follows the rules of the zone it lands in. A test should cover three things. First, an outside item dropped on an occupied zone goes back and the resident item stays put. Second, an outside item dropped on an empty zone lands there. Third, a swapped item is disabled when the receiving zone's `canDrag` is off.